The view-model code depends on namespaces from the DorneBex libraries, but the types it uses are moving into the app's own namespaces (Galsanex.* and Mvvm.Core). This file should keep compiling and resolving the same types throughout the move, without behaviour changes.

This view model imports DorneBex.Core, DorneBex.DataSync, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. Once services, storage, messaging and view-model base types resolve from Galsanex.Services, Galsanex.Ioc, Galsanex.Storage, Galsanex.Data, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel instead, those references break. I am keeping each DorneBex import and adding its replacement namespaces on the same line. That way the file builds whichever side a type currently lives on, and the line count stays the same, which probably keeps line references stable. Most of the other view models get the same treatment, though some drop a DorneBex import outright in favour of its replacement. Galsanex.Model is already imported here, so I do not repeat it on the DataSync line, although other files do add it.

The risk is ambiguity. If a type name exists in both a DorneBex namespace and its new counterpart, the compiler reports CS0104, so I still need to check for duplicate names. The test is a clean build with no ambiguous-reference errors and no new warnings about duplicate usings.